The syntax visualizer toolbar no longer compiles against the shared toolbar button. Its named constructor arguments have been renamed so that they say what they do: the horizontal spacing inside the button and the icon it shows. The toolbar also passes the theme foreground property by a short, unqualified name that no longer resolves cleanly from the Border-derived class. The toolbar should build again and look and behave exactly as before: the same collapse buttons with the same padding and icons, and the same colored Nodes/Tokens/Trivia checkboxes.

SyntaxVisualizerToolBar creates the two collapse buttons with the positional text "1 " and "2 " and the named arguments margin and image. The values are 0 and 1, with CollapseUp.ToImage() as the image. The button's constructor now calls these parameters leftRightPadding and glyph, so the old names stop compiling. I keep the values the same and only update the argument names. The value was always inner left and right padding, not a margin outside the button, so the new name fits. It should also not be confused with the rightMargin that AddLeft takes.

The three checkboxes call BindToTheme(ForegroundProperty, …). Because the toolbar derives from Border, a bare ForegroundProperty resolves against Border's own members and their base types. That is probably either not the property BindToTheme expects or is now ambiguous. Naming Control.ForegroundProperty says exactly which dependency property the checkbox brushes bind to. I could add a using alias instead, but a qualified name at the three call sites is clearer and limited to this file. The theme keys stay as they are: BlueTextBrush, RedTextBrush and GrayTextBrush.

Other callers of the renamed button constructor, elsewhere in the project, still need checking and updating the same way. Any caller that passes margin or image by name will break too. Positional callers, like the refresh button's new ToolButton(…, true, 2), need checking that the argument order has not moved. A test, or at least a visual check, should confirm two things. First, the collapse buttons still show the glyph with padding 0 and 1. Second, each checkbox's foreground follows the theme brush when the theme switches.